Printing several supplier inbound waybills at once produces wrong pages. Each printed page holds every waybill printed before it, so page two repeats page one's waybill, and so on. Each page should show only its own waybill. Printing should also not fail when the lookup returns no waybills. The save and delete confirmations should read "保存成功" and "删除成功", which is the text the list page and the tests expect to see.

The print action builds one StringBuilder, sbHtml. It first appends the stylesheet from printController.GetPrintTemplate. Then it loops over result.Result, appending each waybill's body and table foot, and calls model.AddContent(sbHtml.ToString()) and model.AddNewPage() for every waybill. Nothing ever clears sbHtml, so page n carries the stylesheet plus waybills 1 through n. The fix I'm choosing is to clear sbHtml right after AddContent, which keeps one waybill per page. One catch follows from this: the stylesheet was appended only once, before the loop, so once I clear the builder it lands only on the first page's content. I need to check whether PrintHtml or the page wrapper applies that CSS to the whole document. If it only applies to the content it is part of, I should append the css template at the top of each iteration instead. I'm also guarding the loop with result.Result ?? new List<InOrderWayBill>(), so an empty or missing result gives a blank print model instead of a null reference.

Separately, Save and Delete currently show AppResource.SaveMessge and AppResource.DeleteMessage. I'm replacing those with the literal strings "保存成功" and "删除成功" so the client script and the tests can match them. A test should print two waybills and split the output on the page class. The first page should contain only the first number and not the second. The second page should contain the second number and not the first. The test should also assert the two message texts.